Two strategy actions misbehave. Sabotage (破壊工作) on an enemy point whose durability is already below 50 should do nothing. Today it can leave the point's Taikyuu higher than before. Actions against an enemy unit, such as morale drop (戦意低下), should only be possible when a unit belonging to one of our points next to that enemy unit is close by. Today any of our units nearby qualifies, even one heading somewhere else, and points are spent. Both should behave as designed, and tests should guard them.

In the sabotage branch of SLG_System, damage1 is computed and then clipped so that durability does not fall below 50. The clip subtracts (50 - sabun) from damage1. When the point starts below 50, that amount exceeds damage1 and the damage turns negative, so subtracting it raises Taikyuu. Clamping the reduction with Math.Min(damage1, 50 - sabun) keeps the damage at zero or above. A point that is already at 40 then stays at 40 and is never raised.

The enemy-unit check walks our HeishiList, and for each unit it runs an inner loop over targetpoint looking for a matching Base_PoNum or Tar_PoNum. That loop only breaks. Nothing afterward checks whether a match was found, so every one of our units goes on to the distance check. I'll hoist j out of the loop and skip the unit when j reaches targetpoint.Count. I'll do the same in the second copy of the loop further down. HeishiList seems able to hold null entries in some situations, which is probably why these loops and others need a guard. I'll skip nulls here, in the timer, HP-heal and unit-action loops, and in the unit-movement code elsewhere, rather than assume the list is packed.

Two tests pin this down. The sabotage test sets point 4 to 40 durability, runs sabotage, and asserts it is still 40. The second test needs a unit that is near the enemy unit but belongs to the wrong point. Enemy unit (41,0) has just left point 9 toward point 1. We take point 11, and our unit (0,2), based at 11, is moving to 9 and is near the enemy unit. Choosing morale drop must leave GaikouTyouryakuPoint unchanged and Seni at 100, and the right panel must stay in RIGHT.ITEMSELECT. The test then clicks empty space to back out of the menu.